The star tower sweep marks the current layer's monsters as beaten. The tower window still shows those monsters as open, so the player sees one thing and the game records another. A sweep should clear only the layers below and use the VIP sweep allowance. The current layer's monsters should stay open so the player can fight them.

Today the test waits for every monster in star.mGetStarBaseInfo.vecMonster to reach status 2 after SendAckGetStarBaseInfo. That is how the fake server behaves: a sweep beats the layer's monsters. The window test matches it and expects role.StarBeaten to hold 21, 22 and 23. This does not fit what the window shows the player. The fix belongs in the sweep handler, so the sweep clears the layers below and leaves the current layer's monsters open. Both tests then change to say the same thing.

Once the monsters no longer change state, I can't wait for a status change to know the refreshed info has arrived. So I keep the old mGetStarBaseInfo reference and wait for it to be replaced. Only then do I check that every monster has the open status, through a named FightHandlers.StarMonsterOpen rather than a bare number. unRemainSweetCount should still drop to 1. The window test also needs role.StarBeaten to be empty. It should wait for mGetStarNowFloorShow to reach 2 before tapping, so the sweep starts from a settled floor.